Buying a premium pass in the Android app (premium.day.7, premium.day.30 or premium.day.90) gives the player 7, 30 or 90 extra lives instead of that many days of premium. Players pay for premium and get the wrong reward. Each pass should grant its days of premium time and still be consumed as now. The game should also start only after the store connection is set up, so the shop can rely on it.

In the purchase handler, each of the three premium product IDs calls Game1.gameData.playerData.addLifes with the day count and its code string, then consumes the purchase. It looks like a copy-paste from the heart branches, so premium buyers get lives. I will call playerData.addPremiumTime with the same day count and code string and keep the ConsumePurchase call. I still need to check that addPremiumTime exists and takes a day count in that form. A test should buy each premium SKU and check that premium time grows by 7, 30 or 90 days, that lives stay unchanged, and that the purchase is still consumed.

OnCreate also calls g.Run() right after SetContentView, before the billing key parts are built and before the service connection's connected handler is hooked up. Once the game loop is running, shop code such as the new Shop overlay may reach for _serviceConnection before it exists. I will move g.Run() to the end of OnCreate, after the connection and its handler are set up. The purchase list still loads asynchronously in that handler, so the shop should tolerate an empty list at first.